The helper classes that the XML parser and its neighbours rely on use a mix of naming styles for the same kinds of operation. There are two differently named substring helpers, an "ignoring case" comparison, an "empty or null" check, and byte and char buffers with AddBytes, GetString, CopyContents, ClearContent and SetContent. This makes the code hard to read and easy to misuse. I want one consistent, conventional vocabulary for these helpers, used everywhere they are called. Parsing, encoding detection, namespace handling and error reporting must behave exactly as they do today.

The parser calls a family of helpers whose names do not agree with each other. StringHelper has SubstringBetween(text, start, end) and SubstringStartingAt(text, start) for what is one concept. Other helpers are EqualsIgnoringCase and IsEmptyOrNull. The byte buffer used for the XML header has AddByte, AddBytes and CopyContents. The text buffers use GetString, and the output holders use ClearContent and SetContent. Smaller cases are PathQuery.HasTokenLeft, openTagStack.LastElement and PgpException.GetExceptionMessage. The SFTP and PEM code uses several of the same helpers, so this is a vocabulary problem across the project, not a local one. I'm settling on short conventional names throughout. Those are Substring with two overloads, EqualsIgnoreCase, IsEmpty, Append, ToByteArray, ToText, Clear, SetText, HasMoreTokens, GetLast and GetMessage. The raw property read becomes GetRawValue, and the internal char writer becomes WriteChars.

The biggest trap is the three-argument Substring. The old SubstringBetween takes an end index, not a length. The namespace code calls it with (declaration, 0, colonIndex) to get the prefix, and the PEM code slices from headerEnd to footerStart. If the new overload copied .NET's string.Substring(start, length) semantics, the prefix split would still look right because it starts at 0. Every slice that starts past zero would silently break, though. So the overload must keep begin/end semantics, and I need to check every former SubstringBetween caller after the rename.

IsEmpty has the same issue. The old name says it accepts null, and callers rely on that. In the encoding sniffing, tmpEncStr may not have been set yet. In VerifyReceipt, fields such as _originalMessage may well be null. The renamed method must keep returning true for null, or these paths start throwing instead of taking the empty branch.

Append on the header buffer now serves both a single byte and a byte array. I need overload resolution to pick the byte overload for header.Append(current) and for the cast expression inside the read loop. It must not pick an int or char overload that would write something other than the raw byte. The BOM handling depends on this. UTF-16 keeps bytes 3 and 4, and the four-byte case writes byte1 to byte4. After that, reading continues until the decoded text ends with '>'. ToByteArray has to return a fresh copy as CopyContents did, because the buffer keeps growing while DR decodes it again each time.

In the property dispatch, SetFromRole and HasNode now read through GetRawValue. I should confirm it returns the same unprocessed string that GetValue returned there. This applies to the property type only. The KeyValue2.GetValue used in receipt verification is a different type and keeps its name. WriteChars replaces AppendChars both in the reader loop and in the public H method, so those two stay on the same path. The rest is mechanical: ToText for attribute, entity and list buffers; Clear and SetText for the attribute and text extraction outputs; GetLast for the unbalanced-tag check that throws 201; and GetMessage in the 305 and 303 error texts. The other projects that call these helpers, such as the SFTP server, the receipt code and the PEM normaliser, must be updated in the same pass, or the build breaks.

Tests should pin behaviour rather than names. They should cover a prefixed element and attribute split into prefix and local part, including the implicit xml prefix URI. They should check xmlns declarations, encoding pickup from the declaration both with and without a UTF-16 or UTF-8 BOM, and case-insensitive SCRIPT handling. In nesting mode, a mismatched end tag should still raise error 201. Tests should also check HasXPath results, and a PEM block whose body slice begins mid-string, to catch any end-index versus length mistake.